The SDK code passes bare string codes ("1" through "8") when it queries which platform features are supported. It also compares AppStart.RunMode against raw integers to detect development mode. Nobody can tell which feature or mode these numbers mean, and the same literals are copied across several files. The code should use readable, named values in every one of these places, and runtime behaviour must not change.

After the auto-update check finishes and no login is in progress, this SDK namespace class calls SDKLogin and then isSurportFunc eight times with the string codes "6", "1", "2", "3", "4", "5", "7" and "8". QuitGame calls Application.Quit directly when running in the Windows editor or when RunMode == 0. Main has the same block of eight calls. LoginView, OutLog, LoginModel and LoginControl test RunMode against 0 or 2, and LoginControl also registers its message handlers with bare ids like 1001 and 11. I am naming the feature codes in SDKConst (showPlatformExitDialog, hideFloatBar, logout, showBBS, showFloatBar, showGameCenter, showUserCenter, switchUser). I am giving AppStart named run modes: RunDevelop for 0 and RunSDKLorreLin for 2. The other option is an enum, but that would change the type of RunMode and of what isSurportFunc accepts.

Each constant has to carry exactly the literal it replaces. The mapping from string code to feature name has to be checked against the SDK side, and the call order, starting with "6", must stay the same. I need to update Main, the login classes and OutLog together, and probably search for any other literal uses. A test should confirm that each constant equals its old literal and that QuitGame still quits directly in develop mode.